On the main window, a number of menu entries and two toolbar buttons do nothing when clicked. These include recalculating the KDV totals (A04_08), PDA and PSERVER definitions (A04_10, A04_11), A04_12, the depot transfer request form and its approval screen (A02_09, A02_10), choice menu panels (A01_16), A01_18, order tracking (A02_11 and the B_Siptakip button), cash status (A03_03), A03_04, and the exit button (B_Kapat). Each one should run its existing behaviour when clicked, so users can open these screens, run the maintenance step and leave the program from the main window.

In the ANA form, each of these click routines already has its body and the usual (sender As Object, e As EventArgs) signature. None of them has a Handles clause, though. In VB that leaves them as ordinary private subs that nothing calls. Clicking A04_08, A04_10, A04_11, A04_12, A02_09, A02_10, A01_16, A01_18, A02_11, A03_03, A03_04, B_Kapat or B_Siptakip raises an event that reaches no code. That fits the problem: the items in the menus are dead. Before I assume nothing else wires them, I still need to search the project for AddHandler calls on these controls.

The fix that fits the rest of the codebase is to put Handles on each routine and name the control it belongs to. The forms being filled in alongside, Tanim_Pda, Smenu, Iptal_Neden and urundetay, wire their buttons and Load handlers this way. I could instead add AddHandler calls in ANA's Load, but that scatters the wiring away from the routines and is easy to get out of step with them. I could also rename the routines to match the designer's defaults, but nothing would gain from that. Handles also keeps the link checked at compile time. It only compiles if each control is a WithEvents field in the designer partial of ANA, so I have to confirm that every name I list exists there under exactly that name.

The mapping has to be read from what each body does, not from the routine's name, because several names are generic. ToolStripMenuItem18_Click recalculates the KDV totals and belongs on A04_08. PDATanımlarıToolStripMenuItem_Click and PSERVERTanımlarıToolStripMenuItem_Click carry the admin-only check and go on A04_10 and A04_11. The two DepoTransferİstek routines go on A02_09 and A02_10. ToolStripMenuItem1_Click_1 opens Smenu and goes on A01_16. Button1_Click asks before exiting, so it belongs on B_Kapat. Button2_Click checks the A02_11 permission before it opens the order window, so it belongs on B_Siptakip. KasaDurumuToolStripMenuItem_Click goes on A03_03. The routines already named after their control, A04_12, A02_11, A01_18 and A03_04, simply get the matching clause.

The main risk is wiring something twice. If an AddHandler for any of these controls exists elsewhere, adding Handles makes the routine run twice per click. That would open two windows, or run the KDV recalculation twice. So I need to remove any such call or confirm there is none. A routine bound to the wrong control would also do the wrong thing without any error. That is why I map each one from its body, as above.

The bodies stay untouched. The admin check on the PDA and PSERVER entries, the confirmation and End on exit, and the permission check in the B_Siptakip routine keep behaving exactly as written. Wiring A04_10 and A01_16 only pays off because Tanim_Pda and Smenu are becoming real screens with grids and buttons, replacing the placeholder forms. Those screens are being built at the same time as this wiring.

A test should click each control once. Each should open exactly one window of the expected form, or run its action once. A04_10 and A04_11 should show the "ID=1" warning for any user whose code is not 1. B_Kapat should ask before closing, and answering no should keep the program open. A04_08 should finish with "Bakım Tamamlandı" shown a single time.